Importing a closed NURBS spline, whose start and end points coincide, fails. The chord between the two points is zero, so no sketch plane direction can be found. Closed splines should import the same way open ones do, with a valid sketch plane.

Today CreateGeometryElement takes the unit vector of PointE minus PointS as the in-plane direction. It crosses that with its Vertical() to get the normal and builds the sketch plane at PointS. For a closed spline the chord is zero. UnitVector() then gives an empty point, which I expect makes both the normal and the plane meaningless. The summary comment already admits the direction cannot be found in that case.

The simplest fallback is the spline's own start tangent, VectorS. It lies along the curve at PointS, so the plane still contains the start of the curve. I check the chord with IsEmpty() rather than comparing against a tolerance myself. I still need to confirm that UnitVector() of a zero vector really returns something IsEmpty() recognises, and that VectorS is never empty itself. I will update the comment to say closed splines use the start direction. A test should import a closed spline and check that a sketch plane and element are created.